The store's item details are not useful today: when a player opens the tooltip for a shop item, the description just repeats the item's name, so "10 Refrigerants" says "10 Refrigerants" again instead of telling the player what they are buying. Every shop entry (the hints, refrigerants, coins, No Ads and the review reward) needs its own short description. Separately, the game needs a way to run with the T store selected instead of the default Android store, switched on by setting the environment variable USE_TSTORE to 1, so that configuration can be tried and tested.

The `Shop` helper in `Prefabs` builds each `ShopItem` with `description = B.L(name)`, so the description is always a copy of the localized name. That is the whole cause of the repeated text in the tooltip. The `Item` helper just above it already takes a separate `text` argument for `description`. I will give `Shop` the same shape: a `text` parameter right after `name`, passed through `B.L`. I could instead leave the helper alone and set each description after the array is built, the way `actionTarget` and `actionMethod` are set on `shopItems[4]`. But that spreads one item's definition over two places and makes it easy to miss an entry. Changing the signature means the compiler flags any call site I forget.

I'll write one plain sentence for each of the five entries: hints5, refrigerants10, coins30, adfree and review. Their order in the array stays as it is, because `shopItems[4]` is still the review entry that gets the action callback. The names, price types, prices, SKUs, gain IDs, counts and consumable flags all stay exactly as they are.

For the store choice I'll follow the pattern the Scoreoid settings already use, which read `Environment.GetEnvironmentVariable`. The new setting is true only when `USE_TSTORE` is exactly "1". An unset or empty variable, or any other value, leaves the default store in place, so existing runs behave as before. The code that reads this setting on the info object to pick the billing path and the media-rating texture lives elsewhere and still needs a look. The test harness should remove `USE_TSTORE` from the child process environment, as it already does for the Scoreoid variables. That way a developer's shell can't quietly switch the store during an ordinary test run.

The tests should pin down the following. Tapping `refrigerants10/tooltip` shows the name "10 Refrigerants" and the new description "Ten more to open new stages with.", and a tap outside closes the popup again. Running with `USE_TSTORE` set to 1 shows the `media_rating` texture and produces no `IABAndroid` calls. Running without it shows the `all_usage_90` texture and no `media_rating`. I'll add related checks in the same store test: the review reward can be used only once, and a non-consumable is shown as owned after it is bought.